The integration tests can only reach one fixed stack, the default ports and the default database. We want to run several stacks side by side, each started with `SLOT=N ./start.sh`, and point the tests at a chosen one with the SLOT environment variable. That way parallel runs no longer collide.

Today Site.Admin and Site.Front are const strings with fixed ports, so this theory can pass them straight into [InlineData]. I am making them static readonly and computing them from the SLOT environment variable. The ports step by 10 per slot, and the database name gets the slot as a suffix when the slot is not 0. Attribute arguments must be compile-time constants, so once these values become runtime values the test stops compiling. That is the cause here, not a logic fault.

I could pass the port numbers into InlineData, but then the slot arithmetic would live in two places. Instead I pass a bool that says admin or front, and pick Site.Admin or Site.Front inside the test body. The user ids, passwords and user numbers stay as they are. Any other [InlineData] or const use of these fields probably breaks the same way and still needs a look. With SLOT unset, the test should still reach the slot-0 ports and log in with code 1000.